Filtered workout standings come back wrong. The cached list for a workout is shared across every filter combination, so after viewing one filter (for example a gender or equipment filter), switching to another can show the previous filter's results. A query that leaves some filters unset can also throw instead of treating them as "no filter". When the first fetch fails, the caller's await never completes. Each filter combination should get correct results, partial queries should work, and failures should reach the caller.

Right now MyWorkoutStandings builds its cache key from CurrentlyAuthenticatedUserId, the literal "-myworkoutstandings-" and the workout id only, so every Query shares one entry. I'll append a serialized form of the query (JsonConvert.SerializeObject) when it is non-null, and leave the key exactly as it is today when there is no query, so unfiltered callers keep their existing entry. Serializing the whole object means I don't have to list the fields or keep them in sync by hand. I'm relying on the serialization being stable for equal queries, which seems likely for a plain DTO but deserves a check. I also see that the subscription only has an onNext handler. If the fetch errors before any data arrives, tcs never completes and the caller hangs, so I'll add an error handler that calls TrySetException while result is still null. Once data has been delivered, a later error won't disturb the task that has already completed.

In the fetch helper, query?.Gender.GetAttribute only guards the query itself. When a query exists but Gender, Group or Equipment is null, which suggests these are nullable enums, GetAttribute runs on null. Adding ?. after each property passes null through, and the API then gets no value for that filter. Tests should show that two different queries get separate cache entries, that a query with only MinAge set doesn't throw, and that a failing first fetch surfaces its exception.